The device-linking test only checks the happy path. It should also check that picking the wrong platform on the old device shows the error "This code was made for another platform.", and that the Confirm button on the new device stays disabled until a code is entered. Otherwise regressions in these guards go unnoticed.

Right now the link-device test opens the popup on the old device, picks OldDevice, picks Computer, waits for the code, and then moves to the new device. There it pastes the code into New/Code and presses New/Confirm through the Press helper. Nothing checks what happens with the other platform button. Nothing checks the Confirm button's state before the code is entered. So the test would not catch a broken wrong-platform message or a Confirm that can be clicked with an empty field.

I'll add Press on "Platform/Android" before Computer. Since the test runs as the computer case, I expect AssertError with "This code was made for another platform.". Then I close that error with PopupSystem.ClosePopup so the link popup can go on. On the new device I'll get the Confirm Button directly, assert it is not interactable, set the code, and assert it is interactable. Then I call onClick.Invoke on it instead of Press, because I already hold the component. This probably assumes the InputField's change handler updates interactable right away when text is set in code. That needs a check.